In the HUD's icon-button column, the local variable for the spellbook button's rectangle has a name that tells a reader nothing about what it holds, while its neighbours are named for their buttons. Rename it so the layout code reads clearly and consistently. Behaviour must not change.

The left column of HUD icon buttons builds each button's rectangle with Block and passes it to UIKit.IconButton. The skills button uses skillsBtn and the statistics button uses stats, but the spellbook rectangle is called lit, and its meaning is unclear. A reader has to check the icon name and tooltip to know which button it is. I'll rename it spellbookBtn, which matches skillsBtn next to it. This fits a wider cleanup of terse locals: progress text and premium rect in the season panel, the admin notice style, the wait timer in the online test, and the quest board wood colour.

This is a pure rename of one local. Its only uses are the Block call that builds it and the IconButton call. The slot position at gap * 4f stays put, as do the "scroll-unfurled" icon, the tooltip and the showSpellbook toggle. The existing comment about slots 3–5 stays valid. No test should need to change, and a compile would confirm that no other reference exists.